The animated hand in the tutorial only behaves right at the reference resolution. On other screen sizes it starts at a position scaled by aspectRatio.y, but the bounds where the hand wraps back are fixed pixel values. So it loops too early or too late, or drifts off its intended path. The loop should cover the same relative stretch of the screen at every resolution.

In the step where the hand moves up, pixelInset.y grows by handMovementY each frame. Once it passes 267 it resets to a Rect at 907 * aspectRatio.x and 56 * aspectRatio.y. The step that moves down mirrors this: it subtracts handMovementY, and once y falls below 40 it resets to 267 * aspectRatio.y. The reset points are already scaled, but the wrap checks compare against raw 267 and 40. On a screen taller than the reference, the upward loop cuts off early. The downward loop resets at a scaled 267 and wraps at a raw 40, so its range comes out wrong as well. On smaller screens the mismatch goes the other way.

The fix is to multiply both thresholds by aspectRatio.y so they match the reset positions. I could instead drop the scaling from the reset positions, but those follow the same convention as the rest of the tutorial layout. Scaling the comparisons is the consistent choice. The increment, 0.5f * Time.deltaTime, stays as it is. It is a per-frame speed, and I'm leaving its resolution-dependence alone. A check should confirm that at aspectRatio.y of 1 the behaviour is unchanged, and that at other ratios the hand wraps exactly between the scaled 56/267 and 267/40 bounds.